The loops that walk the browser's context viewers use a one-letter local, `v`, for each viewer. This happens both where viewers that have a listener context are terminated and where each viewer is updated, directly or through `invokeAsync`. The update loop is long, with progress steps and invoke checks, so `v` is hard to follow. It is easy to confuse with `vc`, the viewer's control. These locals should get descriptive names so the code reads clearly. Behaviour must not change.

Both loops iterate `viewers` with a `ForwardIterator` and cast each element to `ContextViewer`, storing it in `v`. In the first loop `v` is checked with `getListenerContext()` and, if that returns non-null, it is terminated. The second loop is longer. It holds `v` next to `vc`, the result of `getControl()`, consumes a progress step, sets special progress text when `v is ContextExplorer`, and then either calls `invokeAsync` with `v` in the argument array or calls `updateContextViewer(v, argument)` directly. With `v` and `vc` side by side, it is easy to misread which is the viewer and which is its control. I will rename `v` to `viewer` in both loops and leave `vc` alone, since it already says it is a control and renaming it too would widen the change for little gain. Similar renames of vague locals such as `obj`, `flag` and `b` are being made in other files, so this follows the same convention.

The rename must cover every use within each loop: the cast target, the `getListenerContext`/`terminate` calls, the `is ContextExplorer` check, the object array passed to `invokeAsync`, and the direct update call. Neither loop declares another local named `viewer`, and each declaration is scoped to its own loop, so I expect no clash. It is still worth checking for any field named `viewer` that the new local could shadow. Because nothing else changes, existing tests of viewer termination and update order should pass as they are. No new test is needed beyond confirming that the code compiles and that viewers still update with the same progress steps.